Critical hits fire even when a character's crit chance is zero, about one hit in a hundred, and every crit chance is effectively one point higher than stated. Pet tracking is also broken: refreshing the pet list keeps destroyed pets and adds the live ones again on top of the old entries. Crit odds should match the configured percentage exactly. A refresh should leave only the pets currently in the scene.

Both attack paths roll UnityEngine.Random.Range(0, 100), which yields 0 through 99, and compare it to GetCurrentCrit() with <=. A crit chance of n therefore succeeds on n+1 of the hundred rolls, so zero still crits on a roll of 0. Changing the test to strict < gives exactly n hits out of 100: zero never crits, and 100 always does. I fix both call sites, the multiplied-damage one and the plain one, so they agree, and I rewrite the comment so it states the corrected odds. A test should fix crit at 0 and confirm no hit is ever critical, and should also check 100.

In FindPets, the predicate on _pets.RemoveAll is inverted. It removes every live entry and keeps only destroyed ones, and then the loop over FindObjectsOfType<PetAi>() appends the live pets again. Flipping the predicate would still leave the loop re-adding pets that are already in the list. Since the list is rebuilt from the scene anyway, _pets.Clear() is the simplest correct fix. A test should destroy a pet, call FindPets, and assert the list holds only the remaining pets, with no duplicates.